The hue strip and the HSV canvas in the colour picker can stay stuck in dragging mode when a drag ends without a normal left-button release, for example when mouse capture is lost. The selectors should stop tracking the pointer however the drag ends.

Right now `HueBorder_MouseLeftButtonUp` and `HsvCanvas_MouseLeftButtonUp` are the only places that clear `m_IsMouseOnHueSelector` and `m_IsMouseOnHsvSelector` and call `ReleaseMouseCapture`. Their `MouseButtonEventArgs` parameter ties them to button events, so I can't attach them to a general mouse event such as capture loss. Neither handler reads the argument, so widening it to `MouseEventArgs` costs nothing. Since `MouseButtonEventArgs` derives from `MouseEventArgs`, the existing button-up wiring probably keeps working through delegate contravariance. That beats writing near-duplicate handlers that would each have to reset the same flags.

The markup still needs a look. I have to hook each handler to the extra mouse event there and confirm the existing button-up hookup still builds. If the handlers end up on a capture-lost event, I should check that calling `ReleaseMouseCapture` when capture is already gone does nothing and does not fire the handler again.

A test should start a drag on each control, take capture away, and check that moving the mouse afterwards no longer changes the hue or the saturation/value.